Creating the standard finance accounts for a payroll run goes wrong when that run is not the current one, or when the run has no accounts yet for the standard firm. The new account keys are derived from the current run rather than the run being processed, and an empty run cannot yield a starting key. Key numbering should follow the run being processed and start at 1 when that run has no accounts.

Today the parameterless-by-run GetUniqueKey takes the highest key.key_konto of sal_fibukonto rows whose fk_lohnlauf equals Lohnlauf.AktuellerKey and whose firm is the standard firm, then adds one. The loop that builds the standard accounts hands out key, key+1 and so on, but it has a lohnlauf of its own, so when that differs from the current run the keys are computed against the wrong run and can collide with or skip existing ones. On top of that, calling Max on an empty queryable of a non-nullable int probably throws rather than yielding zero, so the very first accounts for a run cannot be created at all.

I'll add an overload that takes the run number explicitly and keep the existing method as a thin wrapper passing Lohnlauf.AktuellerKey, so any other callers keep their behaviour. For the empty case I project the keys, materialise them with ToList, and use DefaultIfEmpty(0).Max(), giving 1 when nothing exists. Casting to int? inside the XPO query would avoid pulling all keys into memory, but I'm not sure XPQuery translates that reliably, and the number of accounts per run and firm should be small. The account-creation site then passes its lohnlauf. Tests should cover an empty run returning 1, a run with keys 1 to 12 returning 13, and a non-current run ignoring the current run's keys.